OzChatNetwork still carries a layer of public request-style methods: listing, searching, adding and deleting friends, logging in with its own success and failure events, going available or unavailable, and marking a conversation as viewed. They duplicate work the rest of the program handles elsewhere and behave inconsistently. FriendList can return true while errorMessage still holds a lookup failure, and FriendAdd and FriendDel quietly drop the friend's domain. These entry points should no longer be part of the network class's public surface. The server-driven event handling and conversion helpers must keep working as before.

Right now the partial OzChatNetwork class exposes FriendList, FriendSearch, FriendAdd and FriendDel. Each one resolves the client and user through getChatClientAndUser and then forwards to OzChatClientSimple. FriendList calls client.FriendList only to refresh the user's friend set and throws the returned array away. It then walks user.GetFriendsCopy(), calling GetUser per ID and skipping any friend whose lookup fails. Because of that, errorMessage can still hold the last lookup failure while the method returns true. It finishes by building two parallel lists through convertServerFriendToLocalFriend. FriendSearch maps results through convertChatUserToFriend, which always succeeds. FriendAdd and FriendDel pass only the username part of the connection ID and ignore the domain and station.

The same pattern shows up in the other partial files. Login wraps the private login and raises OnLoginSuccesful or OnLoginFailed. GoAvailable and GoUnAvailable call the client and then update OzAvailabilityManagerOfClient through FindOrCreateAvailability. NotifySenderAboutViewedConversation forwards to ConversationView. All of these are thin synchronous wrappers. The program's real flow around the network looks event-driven: Client_OnFriendDeleted, HandleFriendShipRequested on the account, and the helpers around them. The wrappers probably survive only as leftover public API.

I could fix the quirks in place instead. FriendList could clear errorMessage on success, and FriendAdd could respect the domain. But that would mean maintaining and documenting a second path that I believe nothing should use, and I would still have two ways to do the same thing. I would rather take the public entry points away entirely. Before I do, I need to search the whole solution for callers of each method and for subscribers to OnLoginSuccesful and OnLoginFailed. The compiler will flag method callers, and any event subscribers would fail to compile too. I won't assume they are unused without that check.

What stays matters as much as what goes. convertServerFriendToLocalFriend and convertChatUserToFriend remain private. The private login and registration flow, the Register call and Client_OnFriendDeleted all stay. I should confirm the conversion helpers still have callers in the event handlers. If one ends up unreferenced, it is dead code worth a second look, not something to keep for its own sake. The availability bookkeeping that GoAvailable and GoUnAvailable did, FindOrCreateAvailability followed by SetConnected or SetDisconnected, has to happen wherever availability is now driven. I should verify that instead of assuming it.

Alongside this, OzFriendManagerOfClient.MasterAdd becomes public and takes an OzUpdateEventType, forwarding it to the base. That fits the direction here: friend records get added through the manager with an explicit event mode, not through network-class wrappers. Any override or caller of the old protected two-argument MasterAdd must be updated to the new signature.

For tests, I want to pin down that OzChatNetwork no longer exposes these public members. I also want to confirm that the server-driven paths still behave the same. A friendship request still reaches HandleFriendShipRequested with a friendship built from the account and the friend. A deleted-friend event is still handled. A chat user converted by convertChatUserToFriend still gets the connection ID "UserID@Domain" and its NickOrFullName as the name. Finally, the login flow still registers when the server answers "User not found" and registration is allowed, now that the public Login wrapper and its events are gone.